The weekly schedule panel converts between times in the week and pixel positions, but the conversion code spreads its key numbers around as bare literals. The largest time value (10086, Saturday 24:00) shows up as 10086, 10086.0 and 10087.0. The count of gap pixels between days is sometimes written as 6 even though a named gap constant already exists. If one of these copies changes and the others don't, the panel goes wrong quietly. The numbers should each be defined once and shared, and every result the conversions produce now must stay the same.

Today the time-to-pixel function copies WEEKLY_SPLIT into a local `split`, subtracts it from the panel width, and scales by `value / 10086.0`. ConvertValueToTime clamps anything above 10086 down to 10086. The two pixel-to-value functions (the first-value one and the last-value one) each work out the value per pixel as `10087.0/(pnlSet.Width - 6)`. The 6 there is the same gap count the comments describe ("6 gap pixels"), and it ought to be WEEKLY_SPLIT. I still need to check that WEEKLY_SPLIT really equals 6, or these functions' results will move. The local `split` adds nothing, so I'll use the constant directly.

I'll give the maximum value one named constant and use it in every place: the clamp, the scale factor, and the per-pixel step, which is max plus one. I could instead write the step as its own constant, 10087. But that would cut the link between the step and the maximum, and that link is the point of the cleanup. Integer arithmetic is a trap here. If the new constant is an int, `value / MAX_VALUE` becomes integer division and almost every time lands on the day offset. So I cast to double there, and I write the step as `MAX_VALUE + 1.0` to keep it floating point. The explanatory comments keep their worked numbers, such as width 202, 1441 and 51.46. They are examples, and they still hold.

A test should hold the worked examples at width 202 fixed. Monday 00:00 maps to pixel 29. Pixel 29's first value is 1441. Pixel 28's last value is 1440 (Sunday 24:00). Pixel 201's last value is 10086. Values above the maximum clamp to Saturday 24:00. Round trips for 1591 (Monday 02:30) should also come out unchanged.